The support file locator can only be reached through the native wrapper, and it has no notion of a standard support folder. CAD standards files such as linetypes and hatch patterns should be found in subfolders of the project folders, or in the folder of the started application's assembly. Callers need first-match, all-matches and wildcard lookups, with an empty result when nothing is found, and this behaviour should be testable.

Right now the StartupController's Initialise, under reference counting, creates the Cyredor startup controller and records the assembly's module handle. It registers Release with the module uninitializer. Unload drops the reference count and tears the controller down when the count reaches zero. Nothing keeps the folder the assembly was loaded from. I want the managed SupportFileLocator to search that folder as the standard one, so the controller has to capture it. I will compute it once with Path.GetDirectoryName(assembly.Location) when the first reference is taken. It goes in a static field exposed as an internal SupportFolder property, because the locator reads it statically and does not hold a controller.

Unload clears the field when the last reference goes, along with the controller and the module handle. Nested starts keep the first assembly's folder, since a later Initialise skips the setup while the count is non-zero. I need to check how the locator behaves if the folder is null, because Path.Combine would throw. Tests should start a controller with the test assembly and check the following: standard-folder lookups resolve under that assembly's directory, project folders come before the standard folder in Locations, wildcard matches come back sorted, and misses return an empty string.